In the unfinished-production-plan query, the local variable holding the SC_MPSManager is called li_signin, a name unrelated to what it holds. Other statistics views carry similar leftover names. Give it a name that says it is the MPS manager, so the query code reads clearly. Behaviour must not change.

The method builds ls_Where, which adds an optional date-range clause on SC_MPS.MPSDate. It then creates an SC_MPSManager in a local called li_signin, calls GetSC_MPSNoFinish(ls_Where), stores the result in _dtNoSC_MPSTipView and binds that to xfdgvSC_MPS. The name li_signin has nothing to do with MPS plans, so anyone reading it has to stop and check the type to see what it is. I rename it to mpsManager. That fits the deptManager and dataAccess names that sibling views are getting in the same cleanup, where names like deptDrag, crmCompanyCopy and dataUpgradeRecord are being replaced for the same reason.

This is a local rename only. The variable is used right after it is declared, so nothing outside the method depends on its name. The where clause, the manager call and the grid binding stay exactly as they are. A compile is the main check. A quick run of the query, with and without the date filter, should give the same grid contents as before.